The packing-slip reporter refers to enum members that are not the current names in the shared enums (`OrderMethod.MultiOrder`, `ReportType.SSRS`, `dataSourceType.SQLServer`). Because of this it no longer lines up with the renamed enums the rest of the solution uses. Update it to use the current member names so the project builds and consolidated-order and SRS packing slips keep working.

The reporter has two enum checks. The first uses `packingSlipConfig.OrderMethod == OrderMethod.MultiOrder.ToString()` to pick the multi-parent-order workaround, which builds a single PDF name from `ParentOrderId` and prints once. The second uses `reportType == ReportType.SSRS` to set `dataSourceType` from `dataSourceType.SQLServer`. Other files in this change also move to new enum member names, such as `Carriers.SpeeDee`, `PurolatorMode.Live` and `SLCDocumentType.PACKINGSLIP`. So the shared enums have probably been renamed, and this file has to reference `OrderMethod.Consolidated`, `ReportType.SRS` and `dataSourceType.SqlDBDataSource`.

I am only renaming references. Adding aliases or string literals would hide the mismatch. One risk is that `OrderMethod` is compared as a string. Stored configs that still hold "MultiOrder" would stop matching and fall through to the per-order path. Persisted values and any migration need a check. The same applies wherever the data-source string is consumed downstream. A test should confirm that a config with the consolidated order method produces one PDF whose name includes the parent order ID, and that the SRS report type yields the `SqlDBDataSource` data source string.